The SQL Server literal formatter test expects an integer value beyond the int range, 3000000000, to be written as a cast to INT. That value cannot fit in INT, so SQL Server would reject it. The expectation should be a cast to BIGINT, so that out-of-range integers are pinned to a type that can hold them.

The test gets the SQL Server syntax provider from DataProviderRegistry using the "SQLCLIENT" key and checks its LiteralFormatter. For DataType.Integer with the values 7 and 3000000000L, it currently expects "7" and "CAST(3000000000 AS INT)". The comment in the test says values outside the int range get a cast. Casting 3000000000 to INT makes no sense, because that value is exactly what INT cannot hold, so SQL Server would raise an overflow. The cast only helps if it names a type wide enough, which here means BIGINT.

This is the only file that changes, so I only correct the expectation to "CAST(3000000000 AS BIGINT)". The formatter itself is not touched, and I still need to check that it already emits BIGINT, or this test will fail. The in-range value 7 stays a bare literal, and the DateTime assertion stays the same. Together they pin down both sides of the boundary.